On this page, two things go wrong quietly or fatally. When saving fails with an exception, the busy state is cleared but the overlay stays up and no message appears, so the page looks stuck. Tapping the current-location button can crash the app when no location fix comes back, or when the location or reverse-geocoding call throws. Both failures should leave the page usable: after a failed save the user should see why and be able to continue. A missing fix should leave the postal code and map as they are, and other location errors should be reported instead of crashing.

Today the save handler near the top of the page catches every exception and only sets IsBusy to false. The overlay, which the method probably shows while the save runs, is never hidden in that path, and nothing tells the user what happened. The success path already reports its result with DisplayAlert. I mean to make the failure path match it: hide the overlay and show the exception message in an "Error" alert with a "Close" button. The same pattern is going into the other views, so the pages behave alike.

BTN_CurrLocation_Clicked is an async void event handler with no try/catch at all. Geolocation.GetLocationAsync can return null when no fix is available, and the next line then reads clocation.Latitude and throws a NullReferenceException. The geolocation and geocoding calls can also throw on their own, for example on permission or availability problems. An exception that escapes an async void handler probably takes the app down. I could guard each call one by one, but wrapping the whole handler body in a single try/catch is simpler. It also covers the settings branch, where InitData.GetCurrentLocation is awaited.

A null location is the ordinary "no fix" case, not an error, so I want an early return inside the try rather than an alert. That way perpin and the map region stay untouched. Everything else keeps its current meaning. The postal code is still the only thing taken from the reverse lookup. A null or empty placemark list still clears perpin through the null-conditional. The stored home point is still left alone. The map still moves to a 50-metre span around the fix. Any real exception ends in the same "Error" alert the save path uses.

Tests should pin down three things. A null location must leave perpin's text and the map region unchanged and show no alert. A throwing geolocation or geocoding call must show the error alert rather than escape the handler. A failed save must end with the overlay hidden, IsBusy false, and the exception message displayed. The sibling pages get matching catch blocks, and I should check that each one resets its own overlay or form visibility.